When the folder drop-down list is open and I press Escape, the whole window disappears instead of just closing the list. Escape should close only the open list, and a second Escape should hide the window. Also, when no folder can be picked, the folder box should show nothing selected rather than leftover text.

The form's KeyDown handler hides the window on any Escape. The form probably sees keys before its controls, so an Escape that the user means for the open `folders` list also hides the whole window. I will only hide when `folders.DroppedDown` is false. The combo then handles that Escape itself and closes its list, and the next Escape hides the window as before. I will add a short comment saying this. A test should open the list, press Escape, and check that the list closes while the form stays visible. A second Escape should then hide it.

In the refresh, `cur` falls back to `names.FirstOrDefault()` and can be null when there are no names. The current code only sets `SelectedItem` when `cur` is not null. It relies on `Items.Clear()` to reset the selection, which may leave stale text behind. Setting `SelectedIndex` from `names.IndexOf(cur)` covers both cases in one line. A matching name is selected by position, and -1 clears the selection outright. I should check that `names` is a list type that offers `IndexOf`.